When the time-driven material is forced to refresh, the UI Image keeps pointing at the old material, which is already destroyed, and stops animating. The material copies this component creates are also never cleaned up. Image and renderer should stay in sync after a refresh, and the copies shouldn't leak.

Today, with bForceChange, SetupRendererMaterial destroys the current m_MaterialInstance and takes a fresh per-renderer copy through m_Renderer.material. It never passes that copy to m_Image. The non-forced path can hand the Image's existing instance to the renderer, so the two often share one material. After a forced change, though, the Image is still holding the instance that was just destroyed. Update only writes the time property to m_MaterialInstance, so the Image ends up broken or frozen. The fix is to assign the new instance to m_Image whenever one exists. The two then share it again, and I'll update the summary comment to say so. I'd rather do that than keep two separate copies, because Update would then have to drive both.

Renderer.material copies aren't freed when their owner goes away. So the component should destroy m_MaterialInstance in OnDestroy, guarded for null. I still need to check whether anything else, perhaps the Image, could outlive this component while still using that shared instance. A test should force a change and then assert that m_Image.material is the same object as the renderer's new instance. It should also check that destroying the component leaves the instance destroyed.